The data-type list used by the configuration-parameter screens contains overlapping and misleading members: Basico, ComboBox, Entero_LargoConDecimales, Decimal, Int1 and Porcentaje. Different forms use different names for the same kind of value. Some even disagree on what a name means: one form edits Porcentaje as an integer, while another edits it as a double. The result is that a parameter's editor and its save-time conversion depend on which form the user opens. I want one clear set of data types so that every parameter form treats each type the same way, both in the grid and when saving.

In this form, the grid setup switches on `clsInfoConfiguracionesParametros.TiposDatos` to choose the editor for the "Valor" cell. Porcentaje gets `txtDouble`. Basico and Entero_LargoConDecimales both get `txtEntero`. ComboBox becomes a DropDownList bound to the "ValoresRedondeo" value list. The two save paths first turn "True"/"False" into flags. They then parse `TipoDato`, run `ValorCeldaInt` for Basico or Entero_LargoConDecimales, and run `ValorCelda` for Porcentaje.

The problem is that the enum carries several aliases with no agreed meaning. Here Porcentaje means a double. In another parameter form, Porcentaje is grouped with Entero and converted with `ValorCeldaInt`, while Decimal is the double. A third form uses Int1 for the long-integer case. Entero_LargoConDecimales claims decimals, but this form edits it with the integer editor and saves it as an int. The names do not describe the behaviour. The same concept under different names drifts apart from form to form.

I am removing the aliases from the enum rather than marking them obsolete or keeping them as synonyms. That makes the compiler flag every remaining use, so no form can quietly keep its own interpretation. In this file the mapping becomes:
- Porcentaje becomes Double, which keeps the `txtDouble` editor and `ValorCelda`.
- Basico becomes Entero.
- Entero_LargoConDecimales becomes EnteroLargo. Both integer cases keep `txtEntero` and `ValorCeldaInt`.
- ComboBox becomes ValoresRedondeo.

The existing comment already says that every ComboBox-type setting uses the rounding value list, so the new name states what the type actually is. The editors and conversions in this form stay the same. Only the member names change, and they now line up with the other parameter forms, which move to Entero, EnteroLargo and Double as well.

The main edge case is persisted data. `TipoDato` arrives as a number and is parsed with `int.Parse`. Compared with the removed members, only the names Entero, EnteroLargo, Double and ValoresRedondeo show here, not their numeric values. I still need to check that the codes stored in the parameter data match the numeric values of these members. If rows still carry 22, 29, 40, 42 or 43, they would fall through the switch with no editor and skip the conversion on save. That would probably need a data update alongside this change. Boolean handling and the condition-description mapping after the conversions are untouched.

Beyond this file, the enum itself and every form that switches on these types need updating. At least two other parameter forms are affected. I also need to search the whole solution, including data-access code and any SQL or seed scripts, for the removed names and their numeric codes, because a build failure only catches the C# references.

A test should pin down, for each remaining type, which editor the grid assigns and which conversion runs on save:
- Entero and EnteroLargo go through `ValorCeldaInt`.
- Double goes through `ValorCelda`.
- ValoresRedondeo gets a DropDownList bound to the "ValoresRedondeo" list.

The test should also check that both save paths in this form agree with each other and with the other parameter forms for the same `TipoDato`.